The balance-table tests include one that walks every card star from 2 to 5, every pet quality from R to SSSR and every tail. It checks that each level has a non-zero row and that the top-level edges behave. This ties the suite to the complete contents of the data tables, so any edit a designer makes to balance data can break it, even when no game logic is wrong. The suite should check behaviour, not whether the tables are complete.

Today, EveryCardPetAndTailLevelHasItsRow loops over stars 2 to 5 and every level up to GetTopLevelForStar. For each level it asserts that the card score multiplier, feed exp and feed cost are positive. It also asserts that GetExpForNextCardLevel is positive at top-1 and returns -1 at top. For pets it checks that the upgrade cost at top-1 is positive, that the cost type is "t008" or "t009", that the score multiplier grows from level 1 to top, and that asking for the cost at top throws KeyNotFoundException. For tails it checks cost and multiplier growth. Nearly every assertion depends on what the tables hold, not on how the service reads them. A single missing or rebalanced row would fail the whole test and say little about what broke.

I could loosen the test, for example by sampling a few levels. But what would be left is still a statement about data content, so I'd rather delete it outright. The sibling suites get the same pruning of exhaustive table sweeps: tools and boxes, skill names, market prices. BuyOddsAreRunningTotalsToAHundredAndTipsLoad stays as it is. After the deletion I need to check whether any using directives in this file, such as the one that supplies KeyNotFoundException, are still needed elsewhere in it, and drop them if not. The remaining tests should keep pinning behaviour only, and the file should still build and run cleanly.